The Eyrie Dynasties AI profile's nested closure class, __c__DisplayClass37_2, has a constructor wrapper, but the class never resolves its own native class or the native members it depends on. As a result, creating it or reaching its members from managed code cannot work. The outer closure class that its captured field points to also has no managed counterpart. I want this closure class to bind correctly, including its constructor, its captured fields and the WillBattleDecreeTurmoil lambda, so the AI turmoil logic can be used from managed code. The other faction AI profiles and AntiLeaderUtils need the same fix.

Inside EyrieDynastiesAIProfile, the nested __c__DisplayClass37_2 starts directly with its constructor, which carries CallerCount(3212) and CachedScanResults attributes. The class has no static constructor, so nothing sets Il2CppClassPointerStore for it. There are also no cached method-info or field-info pointers for the constructor body or for later accessors to use. Allocating the object or invoking the lambda therefore has no valid native class or method handle. The fix is to give the class a static constructor that does several things. It looks up the nested type "<>c__DisplayClass37_2" under the profile's native class pointer and runs il2cpp_runtime_class_init on it. It then resolves the ".ctor" returning System.Void, the "matchingClearing" field, the "field_Public___c__DisplayClass37_1_0" field and the "<WillBattleDecreeTurmoil>b__8" method with its exact signature strings.

The field_Public___c__DisplayClass37_1_0 field refers to an outer closure, and that outer closure needs a managed type before anything can expose the field. I plan to add a minimal sealed wrapper for "<>c__DisplayClass37_1". It only registers its class pointer and has an IntPtr constructor that passes to the base. I do not plan to bind all of its members now. The only current need is a type that can wrap the pointer, and a small wrapper keeps the change focused. Its members can be bound later if callers need them.

The lookups are string-based, so exact spelling matters. The nested type names include the angle brackets. The lambda lookup passes "System.Decimal" and "Canis.entities.Entity", and I am not sure that parameter's namespace prefix is right, so I need to check it against the native metadata before relying on it. If any name is wrong, the lookup quietly gives back a zero pointer and the failure only appears when the member is called. Running class init after the type lookup makes sure the native statics are ready before anything uses the class.

The same problem shows up in MarquiseDeCatAIProfile (display classes 46_0 and 46_1), UndergroundDuchyAIProfile (8_0 and 8_1, which also needs a using for tuber.canis.entities.ai) and AntiLeaderUtils (1_0 and 1_1). I will fix them all the same way. A test should load each profile and check that every class pointer, method-info pointer and field-info pointer is non-zero. It should also construct each inner closure and confirm the native allocation succeeds.